The icon-type enum uses misleading names for some list-view image indices. The folder icon is called a DOS text file, the parent-folder ("..") entry is called a search folder, and the text-file icon is tied to one disk format. This makes the checks in the file-opening and selection code hard to read and easy to get wrong. The names should say what each icon actually is.

The enum's comments already tell the real meaning of each value. Index 6 is the folder icon, 7 is the parent folder (..), and 10 is a text file. The names say otherwise: DOS_TextFile, SearchFolder and HHD_TextFile. So the code reads badly. The OS-9 and MS-DOS branches, and the HDD binary read, guard with "ImageIndex != DOS_TextFile", which looks like "not a text file" but really means "not a folder". The selection helper skips items whose index equals SearchFolder, which is really the ".." entry. The HDD text read checks HHD_TextFile, which is simply the text icon.

I'll rename the three members to Folder, ParentFolder and TextFile and keep their numeric values, 6, 7 and 10. Each comparison then compares the same integer as before, so behaviour doesn't change. I'm renaming rather than adding aliases or replacing the checks with raw numbers, because the enum is the one place that maps icons to meaning. Keeping both old and new names would leave the confusion in place. Every reference has to move with the rename. Other files probably use these members too, for example where list items get their icons, so I still need to check them; the build will catch any I miss. A test should confirm that the values stay 6, 7 and 10, that folders and ".." are still skipped as before, and that text files still go through ReadText.